The GenericUI framework code still lives under the root namespace ZenbeFen.GenericUI, even though it is meant to sit under ZenbeFen.Frameworks with the other shared framework pieces. We want every GenericUI namespace, along with each using directive and fully qualified reference that points at one, moved to ZenbeFen.Frameworks.GenericUI. Nothing else should change. Then the framework's namespaces match its place in the product structure, and the device UI assemblies that consume it keep compiling against the new names.

This file declares itself in ZenbeFen.GenericUI.Presentation.DxControls. It is the control that hosts the current menu page and its page navigator. It imports Core, Data, Data.Commands, DtmBridge, DtmBridge.DtmServiceProvider, Presentation.Components, Presentation.Messages, Logic.Components, Logic.Controls, Presentation.Controls and Presentation.DxControls.Controls, all under ZenbeFen.GenericUI. The rename is mechanical: the namespace declaration gets the Frameworks segment, and so does each of those imports. The DevExpress and CoDIA.Infrastructure imports stay as they are. No behaviour changes.

I considered keeping the old namespaces as aliases or forwarding types, but C# has no namespace aliasing across assemblies. A half-renamed tree would just break the build, so the whole GenericUI tree, and every consumer of it, has to move at once. That includes the device-specific UI projects such as ZenbeFen.iDTM_TELRALOR_EddUI_PRE_ME_001 and ZenbeFen.iDTM_TELRALOR_EddUI_VZL_ME_001. Their own namespaces stay, but their imports and fully qualified type names, like the IEddManagedMenuItem return type, need updating. Other places probably embed the namespace as text and still need a look: resource names, designer files, COM registration and reflection lookups. Fixing these by search alone is risky because they are strings. The check is a clean rebuild of the whole solution, plus a run that loads a device UI and opens a menu page. That confirms the resource and reflection paths still resolve.